The voucher content listener never joins the voucher SDK, because its online-initialized handler does nothing. Redeemed vouchers therefore never reach the player. A redeem with one voucher that cannot be read can also grant the gifts of the vouchers read before it. The listener should join the SDK once the game is online. A redeem should grant all of its gifts or none of them.

Right now GameFSM_OnOnlineInitialized is empty, so the listener is never passed to the SDK and never gets the player's id. When the game is online and Pridenor.instance exists, I want to call Initialize with that instance and the user id from GameFSM.userSaveGame. GameFSM is gaining an OnOnlineInitialized event that fires after login. The null check covers scenes that start without the SDK. In enableContent, GiftManager.Instance.RegisterGifts runs inside the loop over each voucher. If a later voucher's quantity fails to parse, the earlier vouchers have already become pending rewards, and nothing is committed.

I would rather not check every voucher in a separate pass first. Instead I collect each registration as a deferred action and run them all only after the loop has finished. A throw partway through then leaves nothing granted. The test should show that two valid vouchers become two pending gift rewards in order, followed by a commit. It should also show that content containing one unreadable quantity adds no rewards and makes no further plugin calls.